Generated Runner decks sometimes end up one card short of the identity's minimum deck size. This happens when no card in the pool fits the influence that is left. A Runner deck should always reach exactly the identity's minimum so that every generated deck is legal. The test should require this instead of tolerating the shortfall.

Right now the test accepts a Runner deck with a non-ID card count anywhere from MinimumDeckSize - 1 up to MinimumDeckSize. The comment admits why: the filling loop in DeckGenerator can stall when the remaining influence budget admits no card. When building with exactInfluence, the generator keeps trying to spend influence exactly. If nothing left in the pool is under its LimitPerDeck copy limit and also passes IsLegalCardForDeckBuild, the loop never adds the last card. Rather than widening the search or dropping exactInfluence, I will make the generator treat the budget as spent by setting maxInfluence to totalInfluence once it detects that dead end. That way the loop can probably go on with zero-influence cards.

Because of that, the test should be tightened. It should use Assert.Equal(runner.Identity.MinimumDeckSize, runner.NonIdCards.Count), and the comment should say the minimum is reached even when no card fits the remaining influence. The Corp assertion keeps its upper bound of MinimumDeckSize + 4, and the agenda check stays as it is.